The update flow still accepts installer addresses that use plain HTTP on the official download host, not only local test addresses. Installer downloads should require HTTPS, with plain HTTP allowed only for loopback. Any other such address should be refused with the usual "安装包地址无效" error.

Today the URL check accepts any "http" or "https" scheme and then filters by host and path. So a plain-HTTP address on desk.example passes. I am tightening the scheme test to require "https", and to allow "http" only when uri.IsLoopback is true. I am not adding a per-host exception list, because loopback covers the loopback hosts the host list already allows for, though not its one non-loopback IP entry. While I am in this code, I also dispose the WebClient on completion and when DownloadFileAsync throws. I also read LParam through ToInt64, so it does not fail on 64-bit.

The invalid-address test should add a plain-HTTP desk.example installer URL. The expected error count then goes from 2 to 3. The follow-up request on Site.Root, which is probably a local HTTP root, must still get past validation and report "下载失败". That shows loopback HTTP is still allowed.